The agent behaviors dialog's designer code creates its notification preview control under a namespace the control no longer lives in, so the form fails to compile or open in the designer. The designer code should point at the control's real location so the form builds and loads again.

In InitializeComponent, notificationPreviewUI1 is built with the fully qualified name CyviVia.ManagementSuite.PatchManagement.AgentBehaviors.NotificationPreviewUI. The control is probably declared in CyviVia.ManagementSuite.PatchManagement now, without the AgentBehaviors segment, so that name doesn't resolve. The same kind of mismatch turns up in other designer files: VulTypeSelectorDropDownButton, LocationConditionsControl, SecurityModeControl, ScriptEditorControl and RegistrySubPanel. A severity-image getter also needs ImageIndex from PatchForm rather than StatusAndGroupsForm.

I'll fix the one qualified name to the real namespace. I won't add a using directive or move the control back, because designer code always writes full type names and the designer would redo this line on its next save anyway. The field declaration for notificationPreviewUI1 elsewhere in the designer file may use the old qualified name too, so it still needs a look. The real check is that the project builds and the form opens in the designer with the preview control in place.